The list that holds the identity windows opened on each screen is called monitorSpaceIds, both inside ScreensIdentifier and in the static field of the class that opens and later closes those windows. The name suggests a list of monitor or space IDs, but the list actually holds the open SplashNameId windows themselves. This misleads anyone reading the open/close flow. The name should say what the list holds, with no change in behaviour.

Today IdentifyScreen builds a List<SplashNameId> named monitorSpaceIds. Each window's Shown handler locks the list, adds the window and releases a semaphore. The method waits on that semaphore once per window, then returns the list. CloseWindows takes the same list by ref. For each window that still has a handle, it posts Close through BeginInvoke, then clears the list. The caller keeps the returned list in a static field, also named monitorSpaceIds, so that a later call with isOpen false can close the windows. The entries are windows, not IDs, so the name misdirects. I'm renaming it identityWindows, which matches the existing loop variable identityWindow and the comments that already talk about identity windows. Renaming the SplashNameId type would also fit, but it is a wider change than a variable name, so I'm leaving it.

The rename has to cover the local in IdentifyScreen, including the lock target and the Add inside the Shown handler, the return value, the ref parameter of CloseWindows, the static field in the caller, and the two call sites that assign and pass it. Only names change. Locking, waiting, the handle check and clearing stay the same, so existing tests of opening and closing should pass unchanged. I'll still search the project for any other use of the old name, such as in reflection or comments.